In the ClickHouse parser, a select-list result column built by one grammar rule ends at the wrong token. Its span covers only the first token rather than the whole three-token production. Any consumer that reads the column's text or position then gets a truncated fragment. The column's span should run through its last token.

In this reduction the parser builds a small node, tmpnode2, and sets its end token to yyv[yysp - 0]. It wraps that node in tmpnode, a result column created via ENodeType.azo, and sets the start token to yyv[yysp - 2]. The end token is then also set to yyv[yysp - 2], so the column begins and ends on the same first token. The node created just after it, which wraps the list, spans yyv[yysp - 2] through yyv[yysp - 0]. The result column is therefore shorter than both its inner node and the node that wraps its list, which looks like a copy-paste slip on the index. The fix is to set tmpnode's end token to yyv[yysp - 0], so that it matches the parent's span.

This is a one-index correction inside one action. I don't want to restructure the rule. The other reductions in this parser probably set their tokens the same way, and they may deserve a quick look for the same slip, but nothing else needs to change here. A test should parse a ClickHouse query that hits this production and assert that the result column's text, taken from its start and end tokens, includes the final token rather than only the first one.